The board managers in this Ludo project carry names that hide what they do. The per-instance counter of colours that have brought all four pieces in is called tempgameovercnt. The per-frame selection and drawing routine is called NewMethod, or TestingLoop in the two-player manager. Worst of all, the int helper that moves a capturing piece to its goal tile is named Destroy. That name reads like Unity's Object.Destroy, which the same classes also call, so it needs warning comments. These names should say what the code does, consistently across all the managers, with no change in behaviour.

In LudoManager, the game-over check adds one to tempgameovercnt each time a still-active colour has all its pieces at the destination. It then clears that colour's active flag and shows the gameover popup when the count equals 3. The capture logic calls Destroy(x). This is the class's own overload taking an int, which calls Increasesize on the old cell and then moves piece x to its colour's goal index and tile. The doc comment has to spell out that this is not Unity's Object.Destroy. Update wraps NewMethod in a try that logs ArgumentOutOfRangeException. None of these names describes its job, and the Destroy overload is a trap: overload resolution on the argument type is the only thing separating it from engine object destruction.

I'll rename the counter to finishedColours, the int overload to SendToDestination, and NewMethod to TrackSelection. The same renames go into LudoManager3Player, CPULudoManager2Player and LudoManager2Player so the managers stay parallel. In LudoManager2Player, TestingLoop becomes TrackSelection and its wrapper TryingToSolveForLoop becomes TryTrackSelection. While there I'll tidy two misleading locals in sibling files: rotate, which holds the dice, becomes dice, and add becomes index. The comments that exist only to say "this is not Object.Destroy" can go or be reworded. So can the path comment in the CPU manager that refers to the old name. I'll leave the real Destroy calls on GameObjects, such as the dice objects, untouched, and I need to check each call site carefully.

Behaviour must not change. The thresholds stay 3 in LudoManager and 2 in the three-player manager. The call order inside SendToDestination stays the same, with Increasesize running before location[x] changes. A test should capture a piece and check that the capturer lands on its goal tile. The original game objects must still exist afterwards. Finishing the needed number of colours should still raise the gameover popup.